A stray quote, such as the apostrophe in a comment like "// it's", is treated as opening a literal that runs to the end of the text. Everything after it is skipped, so searches miss tokens on later lines: "#include" in "// it's\n#include x" is not found. An unclosed quote should end at the line break.

Right now LiteralEnd scans forward from a quote for its closing match and returns -1 only when it reaches the end of the text. Every caller treats -1 as "the literal runs to the end". The separator splitter and the literal-preserving copier jump to text.Length - 1. The position check returns the quote's index whenever end is -1, so any match after an unmatched apostrophe counts as inside a string. One apostrophe in a comment line hides the rest of the file.

I will make LiteralEnd stop and return -1 when it meets '\n', since a literal cannot span lines. In the callers, an unterminated quote then stays a single character (index stays put) instead of swallowing the tail. The position check counts a target as inside the unterminated literal only when no newline lies between the quote and the target, which I can check with IndexOf('\n', index, position - index). A test should pin the search on "// it's\n#include x" returning 8 for "#include", with case-sensitive matching.